The end-game success screen's coin and XP fly animations are hard to read. The field holding the bend offset has a meaningless name. The local variables use names like StartPos1, EndPos1 and StartPos3 that don't say which is the start, the bend point or the end. The XP icon is called a coin. There are also redundant casts and a wrapper delegate around the continue button listener. I want this code cleaned up so its intent is obvious, with the animations, timing and button behaviour left exactly as they are.

Right now CoinFly and XpFly each build a three-point CatmullRom path for DOTween. The path starts at pStartPosition, goes to a bend point at pStartPosition plus Delta1 scaled by Random.Range(0f, 1f), and ends at pEndPosition. The duration is the sum of the two leg distances divided by CoinFlySpeed. Both methods instantiate jianglijinbiPrefab, parent it to this transform, and place and scale it. XpFly also swaps the Image sprite for xpSprite. On completion each one starts its count-up and destroys the flying object. The logic is sound. The naming is what hurts. Delta1 says nothing about its role. StartPos1, EndPos1 and StartPos3 read like leftovers from a longer path with a missing StartPos2. In XpFly the object is still called tCoin even though it shows the XP sprite. The doc comment on CoinFly also refers to Delta1 by name.

I'll rename Delta1 to FlyBendOffset, because that is exactly what it is: the maximum offset of the bend waypoint from the start. The comment on CoinFly gets updated to match. The locals become startPos, bendPos and endPos. The sequence becomes sequence, and the instantiated object becomes coin in CoinFly and xpIcon in XpFly. Delta1 is private static, so the rename shouldn't reach outside this class, though a quick search for the old name is still worth doing. The other renames are method locals and carry no outside risk.

I also notice that CoinFly and XpFly are nearly identical. I could fold them into one helper that takes a sprite and a completion callback, but I'm keeping this step to naming and small idiom fixes. A structural merge would mix a behavioural-risk change into a readability pass. The two methods also differ slightly: only the coin path has the coinAddSoundFlag sound. A merge is a reasonable follow-up.

On idioms, `Instantiate(x) as GameObject` is redundant when the argument is already a GameObject, because the generic overload returns the same type. The cast comes off in both fly methods and in CreatEndGameSuccessUI. Note that the cast on Resources.Load in CreatEndGameSuccessUI is needed and stays. In Start, the code builds a System.Action from OnOkClick and then wraps it in a UnityAction. Passing the method group OnOkClick straight to AddListener converts directly to UnityAction, assuming OnOkClick has no parameters and returns void, which the existing System.Action assignment already implies. onMaskTouchClose = false and base.Start() are untouched, so the screen still requires the continue button.

For edge cases, the random bend factor is still drawn once per fly, the same way, and the waypoint order is unchanged. So the path shape, duration, easing (Ease.InOutQuad), PathType.CatmullRom and PathMode.Full3D are all identical. The closures in OnComplete now capture coin or xpIcon instead of tCoin. Each is still a fresh local per call, so concurrent flights still destroy their own objects. The coinAddSoundFlag guard and the StartIncreaseCoinCount / StartIncreaseXpCount calls remain as they are.

A test, probably a play-mode one, should check a few things. Tapping the continue button still invokes OnOkClick. Tapping the backdrop still doesn't close the screen. A fly from a known start to a known end destroys its object after the computed duration, no more than (|FlyBendOffset| plus the bend-to-end distance) / CoinFlySpeed. The coin landing sound fires only once when several coins land. The XP fly object should show xpSprite.